The abstract base control for the stacked line graph and its partial files use long, unreadable letter-string names for the namespace, the class, its two interfaces and most of its fields, events and helpers. Nobody can tell what the navigation-button drawing, the drag and zoom state or the context-menu code refers to without tracing every use. I want the whole class readable, with names that say what each thing is, so it can be maintained and reviewed. Consumers will need to reference the public class, namespace, interfaces and events by their new names. Behaviour must stay exactly as it is.

Today the class is declared as a partial across several files under a namespace and class name made of letter strings. The explicit implementations of its two interfaces use equally opaque interface names, and the fields behind everything are the same. In the navigation-button drawing routine, for example, the code clones a shared arrow path and picks a start index from an override value when it is non-negative. It lays out two 18 by 18 button rectangles, chooses hover, normal, disabled and enabled-circle brushes, and shifts the arrow by a press offset during a NavNext or NavPrev drag. It then grows a union area and computes inset hit rectangles. The logic can be followed only by working out from context which field is which. That is why the code needs readable names.

The fix is a pure rename. I am choosing names from how each member is used. The field that decides the hover brush for the next button becomes overNextButton, and its counterpart becomes overPrevButton. The two layout rectangles become nextButtonRect and prevButtonRect. The override index becomes pendingViewportStart, the offset applied while a button is pressed becomes pressShift, and the sentinel compared against the union area becomes EmptyRectangle. The interfaces become IHideable, for the Visible pair, and IInvokableSurface, for Invoke and Invalidate. The class becomes LineGraphBase in the LineGraphing namespace. I am not restructuring the drawing code or fixing its indentation, because a rename that also moves logic is much harder to review. The one question that rename-only settles is whether behaviour stays the same.

Because the class is partial, every file that declares it has to change together. The namespace, class name and interface names must agree in each declaration, or the compiler will treat them as separate types or report conflicting base lists. One part also lists ILineGraph, which is fine for a partial class. I have to carry the same names into the state file, which holds the event fields, backing fields, mouse mode and inline editor. They also go into the mouse-move file, with ZoomMouseMove, HandleNavigatorMouseMove, NormalMouseMove, dragMode, dragPending and the drag contexts, and into the context-menu file, with contextMenu, menuContext and GraphLine. The StringTable alias in that file points at a type whose name I am leaving alone in this pass. That type lives elsewhere, and renaming it belongs with its own file.

The public surface changes too. GraphLabelFormatter now takes a LineGraphBase as its first parameter. The two renamed public events are ContextMenuBuilding and GraphItemClicked. StackedLineGraph and anything else that derives from, casts to or subscribes on the base class has to be updated in the same change. Designer files, resource lookups or anything that finds types by full name probably need a look, since the namespace moves.

For edge cases, explicit interface members have no call sites through the class itself, so the rename only touches their declarations and the interface definitions. The MethodImpl NoInlining attributes stay as they are. The arithmetic is unchanged: the next hit rectangle is the button inset by 2 on each side, plus the press shift, and the previous hit rectangle copies its size.

A test should show that the solution builds and that stacked graph navigation looks and behaves the same. The buttons should sit at the bottom-right and either the left or the top edge depending on XAxisVertical. They should dim at the ends of the range, highlight on hover, and shift while pressed. With no press shift the hit rectangles should be 14 by 14, and the union area should never shrink. The context menu should still fire ContextMenuBuilding before any items are added.